The import tests cover only a few whole-file happy paths. They say little about how single OFX trades, single CSV lines, bad input files or incomplete column mappings are handled, so a regression in any of these could go unnoticed. I want table-driven cases for several things: OFX 1 and OFX 2 forms, time zones, missing fees, foreign currency, out-of-range dates and options; CSV quirks and lines that should be skipped; step 1 refusing a missing or mislabelled file with its reason; and the mapping rules for required fields. Each case should fail on its own and name what broke.

The existing tests run through `Elsewhere`, which takes a parameterless delegate and probably reruns the current test inside the program's domain. A plain test body is fine with that. An xUnit `Theory`, though, gets its case values as method parameters, and a parameterless callback cannot carry them. I could write one `Fact` per case, but that repeats the setup a dozen times and hides the table of inputs and expectations, which is the thing worth reading.

So I keep `Elsewhere` as it is and wrap it. `ElsewhereWith` stores the case's values and the calling test's name, taken from `CallerMemberName`, in fields. It then hands `Elsewhere` a fixed `Again` sub. Going by the intent that the test object travels into the program's domain, the fields should travel with it. There `Again` finds the method by name through reflection and invokes it with the stored arguments. Reflection wraps any assertion failure in `TargetInvocationException`, so I rethrow the inner exception. That way xUnit reports the real assert message and not a reflection wrapper. The stack trace gets reset by the rethrow, but the message is what matters here. One thing still needs checking: no test overloads share a name, because `GetMethod(theory)` would be ambiguous.

`ImportStep1` always clicks `KryptonButton7`, the open button. The file-open path does not accept a file that does not exist, so step 1 could never be tested with a missing file. When the file is absent I type the path into `KryptonTextBox2` the way a user would, and otherwise I keep the click. The "file is not there" case uses "/nowhere/trades.csv" and expects the help text to start with "The file".

The OFX theory pins down several behaviours. SGML tags without closing tags and fully closed XML tags must read the same. The offset in brackets is ignored, and the time is kept as written, so 09:30 at [-5:EST] stays 09:30. `CURRATE` scales price and commission: 10 at 1.5 gives 15, and a commission of 2 gives 3. A missing commission or fee reads as 0. A 1999 trade falls outside the 2000–2020 window and yields nothing. Option ids like IBM200320C130 decode to a CALL, strike 130 and expiry 2020-03-20. SELLSHORT maps to SHORT, and BUYTOCLOSE maps to COVER.

The CSV theory uses a fixed mapping: Date, Symbol, Quantity, Action, Price, Commission. It covers a quoted thousands separator, parenthesised negatives turning into a positive quantity and commission, and a lowercase symbol with a trailing space. It also checks that "YOU SOLD SHORT" maps to SHORT and that an option described in the symbol text is read. The skip cases are a blank line, a header row, an impossible date, a non-numeric quantity or price, a dividend action and an empty symbol. Every case also asserts that `Messages` is empty, so a skipped line must not raise a dialog.

For bad files, I expect a zip header passed off as Excel to give the conversion error plus "Error occured during excel file open". I expect a TXF without trades to give the TXF read error. Navigation must stay on page 0. I force a GC and wait for finalizers, because an OleDb object made by mistake would end the process under Mono. The check needs to fail inside the test and not later. For the mapping, I expect each missing field to give its own help text and leave the wizard on page 1. With the quantity-sign box ticked, actions come out as BOUGHT, SOLD, BOUGHT from the signs 100, -100 and 50.